The test suites repeat the same scaffolding many times. Pressing a pad button for one frame is written out by hand throughout the activity tests and other suites, and not always the same way: some reach the pad through one accessor, some through another, and some let a frame pass after the release while others don't. The grumboire creature page is built twice with different layouts. The "only the shrumbo is listed" setup is copied word for word in two activity tests. I want one shared way to do each, so the tests read the same, stay consistent and are less work to change.

Right now the mining test in ActivityTests presses Select and Cancel by hand three times. It gets a Rewired player from Services.ServiceManager.GetRewiredPlayer(), sets the button down, runs one Host.Frame() and sets it back up, with no frame after the release. CreatureTests and QuestTests each have a private Confirm() that does the same through InputController.I().Controller() and does run a frame after the release. ShopTests has its own Pad(int) doing the same thing, and FarmTests repeats the first form inline. These are five copies of one idea, and they drift apart in small ways.

I'm making the press a public helper on World, World.Press(int action), that takes ShopTests' Pad as the model: down for a frame, up for a frame, through InputController's controller. That is the fuller form, and it matches how InputController reads the pad. The private copies become calls to World.Press. There are two things I need to check in ActivityTests. First, the old code there went through the service manager's Rewired player, and it is probably the same player InputController hands out, but I should confirm that before relying on it. Second, each press now adds one trailing frame. The mining assertions that follow, mine.RecentlyClicked(), the "Pickaxe_Clink" gesture clip, the UI_ErrorTip showing and the state returning to normal, should still hold one frame later. But RecentlyClicked in particular sounds time-bounded, so I want to see it pass after the extra frame rather than assume it does.

The grumboire creature page is registered in two different shapes. ActivityTests builds a "roster" list with real CreatureList sections for follow babies and home buddies plus World.CreatureInfo. CreatureTests builds a "list" whose two OobletListRenderer children are left inactive. I'm moving the ActivityTests layout into World.RegisterCreaturePage(), since it is the fuller one and sits next to CreatureList and CreatureInfo already. The CreatureTests version only shut its sections off because it didn't read the rows. Having them live in that test should be harmless, but the rows now get built and filled, so its follower-focus and rename flow still needs checking against that. Its GrumboirePage helper now also calls page.Init() after fetching the panel, so the page is filled the way the book fills it.

Inside this file, the line that marks every species except the shrumbo as inappropriateOoblets appears in both the printer test and the almanac test. I'm pulling it into a small static ListOnlyShrumbo() near the other page helpers, with a doc comment saying what it does. I'm keeping the call-site comments, because they explain why each test wants the shrumbo alone: the figurine list in one case and the book in the other. I'm not moving it into World, since only this file uses it.

In other suites, QuestTests' IntroCutscene builder goes away because the intro's cutscenes now ship in its EventTemplate, and ShopTests' Pad is replaced by World.Press. Neither touches this file beyond the shared helper.

No new test is needed, since this is test scaffolding. The check is that the refactored tests still pass unchanged. In particular, the mining swing still registers and plays its clip, the low-energy swing is refused with an error tip, and Cancel still restores GameState.normal with the world pickaxe enabled, now that World.Press runs the extra frame. The grumboire test should still show "following" and "Bloop" with the info panel unfocussed.